Importing workspaces in Settings ignores the Free plan's one-workspace limit that the Edit page already enforces, so a Free user can end up with several. The import should stop at that limit, keep what was already imported, and tell the user to upgrade to Personal for more.

The import loop in Settings goes through each workspace in the file. It skips entries whose name already exists, counting them in skipped. It then parses the remaining fields and saves the workspace. Nothing in it looks at the licence tier, so the one-workspace cap the Edit page applies only holds for workspaces created by hand. I want the same rule inside the loop. It belongs after the duplicate-name skip, so duplicates are still counted as skipped and do not trip the limit. The check applies when the licence is below Personal and the repository already holds at least one workspace. In that case I set _importSuccess to false, set a message naming how many were imported and pointing to Personal, and return.

I ask WorkspaceRepo.GetAllAsync for the count on every pass rather than once before the loop. That way workspaces added earlier in the same import count toward the limit. Returning early means any later entries are never processed, which is intended. Tests should cover three cases. A Free user with no workspaces importing two gets one saved and a message saying one was imported. A Free user who already has one gets zero imported. A Personal user imports everything.